The UI fields that the setup routine fills from the "Canvas" hierarchy have names that do not match what they hold. BallTapFinder holds the score text, IconBadge the new-record badge, PlayerScroll the customise scroll view, SuccessCanvas the score canvas, and so on. Anyone reading or changing the HUD, menus or effects has to check each hierarchy path to learn what a field is, which is slow and easy to get wrong. I want every one of these fields named for the object it refers to, everywhere it is used, with no change to how the game behaves.

Right now the setup routine finds "Canvas", caches its RectTransform, and fills about fifty owner fields from fixed paths. These include faders, toggles, Text, RectTransforms, canvases and four arrays. Most of the names say nothing about their target. TweenRenderer is the bonus-game subtitle renderer, ProbabilityGroup is the BonusGame_Result CanvasGroup, EyeFinders holds the children of Fx_AddCoinRoot, and PrimaryPopup and SecondaryPopup are the Canvas_Custom and Canvas_Button toggles. Some are actively misleading: AddCoinText is a CanvasGroupToggle on ContentBalls, not a text. The hierarchy paths are the one reliable clue, so I'll derive each new name from its path and component, for example heightText for Text_Height, fxPerfectLabel for Text_Perfect, and fxCanvas, titleCanvas and scoreCanvas for the three canvases.

Other approaches exist. GameManager already exposes expression-bodied aliases such as bonusGameR => BonusRenderer and ref accessors such as contentManagerUI => ref AddCoinText. I could add more aliases like that and leave the fields alone. That would leave two names for each object, and the confusing one would still be what the setup code and the declarations show. Renaming the fields is cleaner. The existing GameManager aliases stay and point at the new names, so code that uses bonusGameR, rewardAds, storeScrollRect and the rest does not change. The ref accessors still need real fields to return by reference, and a field rename keeps them valid.

The rename has to be complete in every place that touches these members. That covers the field declarations on the owner class, this setup routine, the separate setup under UNITY_ANDROID || UNITY_IOS, and the GameManager alias block. The platform block is only compiled for those targets, so an editor build can pass while it is still broken. I need to check it on purpose. PendingCount also becomes ballHeight in the declarations, and I still need to find its uses elsewhere. Fields that already have clear names stay as they are: basketNav, bonusGameTime, coinRootRectT, coinDummyRectT, fx1Coin, fx3Coin, camRootT, continuetimer. Several of those are public with [HideInInspector]. The renamed ones are protected and, as far as I can see, carry no serialization attribute, so the rename probably doesn't break any saved scene data. That still needs a look.

Behaviour must not change. Every path string, every constructor flag and every array size stays as it is. That includes the four-button loop over EndFuncButton, the FirstMenu and SubButton arrays sized from childCount, and the Fx_AddCoinRoot loop. The subButtons loop keeps its special case: index 2 always starts on, and every other index reads GameManager.Instance2.user.option[i]. The reuse of ButtonGroupRectT for SubButton stays after all FirstMenu lookups. The existing comments stay in place and now read more clearly next to the new names.

There are few edge cases, because the rename changes only names and leaves paths and values alone. The risk is a missed reference in code that is compiled conditionally or in a partial class.

A test should check that everything compiles with and without the mobile defines. After setup runs, it should also check that the starting UI state is the same as before. The newRecordBadge and fxAddCoin groups are at half scale. bonusButtonActive and bonusGameSubtitle have alpha 0, and bonusResultGroup.alpha is 0. customizeScroll is disabled, customCanvas is toggled off, and scoreCanvas is disabled. subButtons[2] starts on.